The record counts for each game table (nations, army groups, players, beachheads and their names, buildings, skills, techniques, arms of services) are typed as bare numbers throughout the address-finding code, the readers and writers, and the list views. The same count appears in many places, and nothing ties those copies together. If one count is wrong or the game changes, every copy has to be found and edited by hand, and a missed one silently reads or writes the wrong number of records. I want each count defined once and used everywhere, with no change in behaviour.

Most of the address-locating routines start from one known table and follow a pointer in each record until they find a nonzero value. They subtract a fixed offset from it and scan forward in fixed strides until a record's first four bytes match a marker such as 0xE8D53C or 0xE8EDE0. Every outer and inner loop has its bound typed in as a literal: 100 army groups, 2600 players, 66 nations, 264 beachheads, 59 buildings, 72 skills, 85 techniques, 31 arms of services. The readers, writers and list-view fillers in the other classes repeat the same numbers. The progress bar calls repeat them again.

Nothing is broken, but these counts are facts about the game's tables. They live in dozens of places. A count that is wrong, or that has to change, must be hunted down everywhere, and a loop that is missed would quietly stop short or run past the end of a table. I want a single class of named constants, Amount, with members such as NATION, ARMYGROUP, PLAYER, BEACHHEAD, BEACHHEADNAME, BUILDING, SKILL, TECHNIQUE and ARMSOFSERVICES. Every loop bound and progress total then refers to one of these members. Named members also document which table a loop walks, which a bare 264 does not.

I could have put a count property on each entity class or on StaticMode. But the address finder needs the counts before any list exists, and several routines use counts of other tables. A flat static class of constants is the simplest thing every caller can reach.

The main thing to get right is that behaviour stays identical. Several inner scans use <= rather than <. For example, the nation scan runs j from 0 through 66 and the army-group scan runs j from 0 through 100. I keep each comparison operator exactly as it is and only swap the literal. The constant therefore has to equal the literal it replaces, presumably 66 for NATION and 100 for ARMYGROUP, and the scan lengths then come out the same as today. Whether those extra steps are intended is a separate question I leave for later. The beachhead-name scan also bounds at 264, but it walks a different table, so it gets its own BEACHHEADNAME constant rather than reusing BEACHHEAD, even if the value is the same today. The arms-of-services search walks the skill table in its outer loop, so that bound becomes SKILL.

The other classes need the same treatment. That covers the Read and Write loops for buildings, techniques and arms of services, the beachhead, army-group and nation readers, and their list views, including the ChangeProBar totals. In the nation reader I also rename the scratch variable iAddress to iValue, since it holds byte values, not addresses. Several comments still quote the numbers ("all 59 records", "row i out of 66", "up to 67 records"), and those need a look so they do not drift from the constants. I should also search the remaining files for stray literals like 2600 or 72 used as counts.

A test should pin down that each Amount member equals the literal it replaces. Against a captured memory image, the located addresses for Nation, ArmyGroup, BeachHead, BeachHeadName, Building, Skill, Technique and ArmsOfServices should match what the current code finds. The number of records read, written and shown in each list view should also be unchanged.